Guest accounts cannot play multiplayer, so every multiplayer entry point in the quest multiplayer selector shows the register-guest-account popup and then returns. Those five calls pass okButtonAction, okBtnLabel and disableCloseButton by name, all as null, and they probably no longer match the popup's current Open signature, which stops the project from building. The guest prompt should keep opening in its default form from each entry point, with the same early return. The project needs to compile again, and guests still need to be steered toward registering.

Each of the five guest checks in QuestMultiplayerSelector follows the same steps. When CorePersistent.Instance.IsGuestAccount is true, it fetches MonoBehaviourSingleton<RegisterGuestAccountPopup>.Instance, calls Open with three named arguments that are all null, and returns before any multiplayer work starts. Nothing is passed except null, so no call site asks for a custom OK action, a custom label or a locked close button. The named arguments are probably what breaks now. If Open no longer takes those parameter names, or if disableCloseButton is a plain bool that cannot take null, every one of these calls fails to compile. I still need to check the popup's declaration to be sure.

Since every caller only wants the default behaviour, the simplest fix is to call Open() with no arguments at all five sites. Another route would be to re-type each named argument to fit whatever Open now declares. That spreads knowledge of the popup's options across this class for no benefit, and it breaks again the next time those parameters change. The fix should not touch the guard conditions or the early returns. Other files are being brought into line with renamed managers and enum types at the same time, so this is one part of a wider effort to get the build compiling.

The accessor is now a MonoBehaviourSingleton whose Instance falls back to FindObjectOfType and can still be null when no RegisterGuestAccountPopup exists in the scene. None of these call sites checks for that, so it needs a separate look. A test should confirm that each entry point, for a guest account, opens the popup in its default state and returns without going into multiplayer, and that non-guest accounts continue past the check as before.